The project still refers to the NER, morphology, utility and text-extraction library under its old EP namespaces. The library now ships under the Dratalix namespaces, so this file (and others like it) no longer compiles against it. This file should build against the renamed library and behave exactly as before, extracting text from files the same way.

Today this file imports EP.Ner and its sub-namespaces (Money, Uri, Phone, Date, Bank, Keyword, Denomination, Geo, Address, Org, Person), plus EP.Util and EP.Morph. It also calls EP.Util.TextHelper.ExtractText by its full name when it pulls text from a file name and content. Once the library is referenced under its new name, none of these resolve. The fix here is a straight rename: each EP import becomes the matching Dratalix one, and the fully qualified ExtractText call becomes Dratalix.Util.TextHelper.ExtractText. The arguments stay the same, including the true flag, and so does the surrounding try/catch.

I could add a namespace alias to keep the old prefix. I won't, because the rest of the project is being moved to the new names and mixing both would be confusing. Other files need the same treatment. Some also pick up signature changes, such as TryParseFloat switching from ref to out, and CheckEncoding moving to EncodingWrapper. EP.Gui stays referenced elsewhere, so the whole EP prefix does not go away. For a test, this file should build, and text extraction on a sample file should give the same output as before.